Several UI scripts give local variables vague or misleading names. One calls the caption's position `newVector`, another calls a sprite `cellSize`, another calls a button `component`, and one writes a redundant `base.gameObject`. Readers have to work out what each value really holds. I want these names to describe their contents, with no change in behaviour, so the UI code is easier to maintain.

In the pack card's state setter, the button is fetched through `base.gameObject`. Plain `gameObject` is the same member and reads more naturally. The caption's local position is copied into a variable called `newVector`, which says nothing about what it holds. In each case that has one, its y is set (-80 for the more-games frame, -60 for the purchased one) and it is written back. `captionPosition` says what it is. The other scripts need the same kind of renaming, and the usages inside each file must be updated together. The level button's `component` becomes `button`. The cell sprite `cellSize` becomes `cellSprite`, since it is a `UISprite` and not a size. The collider's `parentObjectBounds` becomes `colliderSize`. The unclear `ttt` becomes `tto`.

I am only renaming locals, not extracting helpers or restructuring the switch. That keeps the change purely cosmetic and easy to review. The names are local, so nothing outside each method depends on them. A test adds little here beyond confirming that everything compiles and that each card state still sets the same sprites, sizes and caption offset.